The KML export writes the solution through a writer that uses the platform's default character encoding. Any non-ASCII characters in names or descriptions can then come out garbled or unreadable. The exported KML should always be encoded as UTF-8, so the file matches what KML readers expect, whatever the machine's locale.

Right now `export` wraps the given `OutputStream` directly in a `PrintWriter`. That constructor falls back to the JVM's default charset. The header, the placemarks written by `writeKmlHeader`, `writeSolution` and `writePlaceMarks` are therefore encoded however the host happens to be configured. KML is XML and is normally read as UTF-8, so on a machine with a different default, anything outside ASCII can end up as mis-decoded bytes. The fix is to put an `OutputStreamWriter` with an explicit "UTF-8" charset between the stream and the `PrintWriter`. That forces the encoding at the single point where bytes are produced, and the writing helpers don't need to change.

Naming the charset as a string may raise `UnsupportedEncodingException`, so I probably need to check how that exception surfaces from this method's signature. I should also check that the KML header declares UTF-8, if it declares an encoding at all. A test should export a solution containing non-ASCII text, decode the bytes as UTF-8, and confirm the characters round-trip intact.